The player example has prefabs for the player, its weapons, the HUD and pickups, but no level to play them in. Nothing can boot into a scene and drive the player end to end, so spawning, moving with the pad, shooting something, picking things up and reading the HUD cannot be tested. A small registered scene named "PlayerRange" is wanted. It should have a floor, a spawn point, a damageable target straight ahead, and a few pickups off to the side. Tests can then boot it by name and exercise the player's jobs the way a real level would.

Today the static setup builds the weapon, HUD and player prefabs through Engine.BuildAsset, but it registers no scene. AddPlayerObjects and AddPickup exist for level builders, yet nothing in the player example calls them. I'll register a "PlayerRange" scene with Engine.RegisterScene and give it a builder that is as small as a real level. It needs a session (SessionScenes.AddSession), a SaveGameManager, and a "Level" object carrying GameController, LevelManager and MusicManager. It also needs a floor via EnemyScenes.Box, an object tagged "SpawnPoint" under the level, and a "Main Camera" tagged MainCamera that gets passed to AddPlayerObjects. Reusing the existing helpers seems better than hand-building pickups or player objects, because the range then proves those helpers work the way a level author would use them.

The target is an Actor with ActorHealth and a 2×2×1 BoxCollider on the Monster layer, at (0, 1, 10). It sits straight down +z from a spawn at the origin, so bolts fired without turning should hit it. Health, ammo and rifle (weapon index 1) pickups go at x = 4, 8 and 12, off the walking line, so walking forward doesn't collect them by accident.

One catch: in a bare scene, CameraController may have no player HUDs when the player spawns, so SetPlayerCamera is skipped. Player therefore needs to call CreatePlayerCameras when the HUD list is empty. Tests should boot the range, fetch the local player from PlayerManager, and check that the HUD points back at the player. Pushing the left stick should move the player forward in z without changing y, and the right stick should turn it. Holding the right trigger should spend ammo, lower the target's health, and show the new ammo count on screen.